Online Chinese chess has no server-to-client message IDs yet. The ChineseChessPk block is empty, so the server cannot tell clients about matching, round start, loading, turns, moves, regret and draw requests, resigning, leaving, or settlement. The online mode needs these notifications to work.

The message ID enum in the GameLib namespace sets aside a range for each game. The ChineseChessPk range is 1200 to 1299, and today it holds only a comment. The new online protocol classes need IDs to register against: the room and role info types, settle info, and notifications such as RoomRoleOnlineOfflineNtf. The room state also keeps an aiSet flag that waits on an AI move notification. Every server push needs its own S2C ID. I give them consecutive values from 1200: match success, round start, overload, need-set-chess, set chess, AI move method, regret and agree-regret, drawn and agree-drawn, admit defeat, leave room, and round settle. That is 1200 to 1212, which stays inside the reserved range.

I use explicit values rather than implicit numbering, because the IDs go over the wire and must not shift. No value may collide with another game's range. GobangPk ends at 1199 and FlyBirdPk starts at 1300. The dispatch or registration code that maps IDs to message classes probably still needs a look, since these IDs have to be hooked to their bodies. A test should check that each ID keeps its fixed number and that each one is registered to the message type it stands for.